Tapping a row's increment button does nothing. It should add one to that row's motor count and show the new number in the row's Entry right away. Rows that are never tapped should stay unchanged. Without this, the count can only be changed by typing.

Today IncrementCommand on Model is a Command<string> with an empty body. The parameter it receives is just the literal text "MotorCountString", and with the body empty, tapping does nothing. Even a body that wrote to MotorCountString would not help. MotorCountString is a plain auto-property and Model does not implement INotifyPropertyChanged, so values set from code after binding never reach the Entry; only the Entry's own writes flow back. I'll make Model implement INotifyPropertyChanged and give MotorCountString a backing field whose setter raises PropertyChanged. The command then parses the current string with int.TryParse and writes back count + 1.

On the edge cases: a null or non-numeric value leaves count at 0, so the first tap gives "1". I'll ignore the parameter rather than use it to look the property up by name, since there is only one target. A test should tap row 1 twice and expect "2", tap row 3 after it was set to 41 and expect "42", and check that untouched row 2 stays null.